Two loading and updating problems in the configuration manager need fixing. First, when a batch of configurations arrives and one of them (other than SystemInfo) has an empty Uuid, loading stops entirely. The remaining configurations and all entities are silently dropped. Only that one bad configuration should be skipped. Second, a media gateway change moves only the first listed device and leaves the channel tree's parent/child lists stale. Every listed device should end up under the new gateway.

In the configuration loading loop, a configuration with Guid.Empty as its Uuid that is not a SystemInfo hits a plain return. That exits the whole method, so every configuration after it is lost, and so is the entity loading that follows. The intent is clearly to skip just the malformed item, so continue is the fix, not a restructure. A test should feed a batch with an empty-Uuid configuration in the middle. It should check that the configurations after it and the entities still end up loaded, while the bad one is absent.

UpdateChangeMGInfo reads only mgInfo.ltDevice[0] and just rewrites that Recorder's ParentUuid. Any other devices in the list stay put. The UnitNode also stays in its old parent's m_lstChild and never appears under the new gateway, so the tree is inconsistent with the units. Fixing only ParentUuid for all devices is not enough. For each device I look up the node, remove it from the old parent's child list, set the new ParentUuid, and add it to the new gateway node's children. I do this under a lock on m_lstChannel, which I assume guards these structures. Either parent node may not be found, so I null-check both. The device node itself is assumed to exist. Whether callers or the UI need a refresh after the move still needs a look. A test should move several devices and assert that each sits only under the new gateway.